On the generated lineup list, the Select row's count picker misbehaves at its edges. If the count is cleared, the checked lineups and the status line should stay exactly as they were. If Random is chosen for more lineups than were found, every lineup should be checked and the status should count them all. The staged lineups list uses the same Select row and needs the same coverage. Users rely on the "N lineups found, M checked" status to know what they will export.

The generate tests already drive the Select row through a private static Select helper in this class. It finds the line starting "Select:", takes the k-th "[n] [.]" box and acts on that item. The staged lineups tests now also need to switch between Top and Random, so the helper should not stay private here. I will move it unchanged into the shared PhoneTest base as a protected static method and delete the local copy. That way both suites tick the boxes the same way, and I avoid a second copy that could drift.

In the existing generate test, after picking 3 from the "_10_" picker under All, I pick an empty choice on "_3_". The status must still read "{found} lineups found, 3 checked". I repeat the same step under Top with 2. An empty selection probably failed to parse or was read as zero before. It has to be a no-op rather than an uncheck-all.

For the over-count case I add a new test. It chooses all players, sets the first slider to 100, generates, and asserts that between 1 and 9 lineups were found. That keeps the found count below the picker's count of 10 when Random is ticked. The status must then report found lineups found and found checked. The test pins down that the random pick clamps to the list size rather than failing or miscounting. The staged list checks are meant to mirror this in their own file, and the app-side fixes in the list code still need to match these expectations.